When someone changes a version package item to a past point in time by date instead of by revision, the item is not really pinned to what it was on that date. It keeps no concrete revision, so the package does not reliably show the item as it stood then. A date-based change should resolve to the item's revision at that date and stay fixed there, not live. This matches what happens when a revision is given.

UpdateChangeWiTypeCore removes the context section and reinserts it, the same way SetWorkItemVersionCore does. It builds a RevWorkItemInfo with WorkItemUpdateId fixed at -1 and WorkItemRev set to revId. When the caller passes only an asOfDate, revId stays -1, so the stored info carries no revision or update. The date is probably used only for loading the content, and the link itself records nothing about the version. To fix this, I resolve the date to a concrete update before the section is removed. I call mPersistenceServer.ServerElements.GetWorkItemUpdate with the item id and asOfDate, passing -1 for the update id as other callers seem to. Then I store that update's Id and Rev.

I only do the lookup when revId is -1 and isLive is false. An explicit revision wins, and live items must not be pinned. If the lookup returns null, I fall back to the old values of -1 and revId. I still need to check what GetWorkItemUpdate returns for a date before the item's first revision, and what happens when asOfDate is left at its default value. I'll update the method's comment too. The test should create a package with stories and pick a date between story 2's first and second revisions. It then calls UpdateChangeWorkItemType with revId -1 and that date, reloads the package, and asserts the story is not live and has WorkItemRev 1.